When the melds on the Rummy table need more than one row, some of them are not laid out. Their cards stay where they were, because a group put into an earlier row is dropped or overwrites another meld's place. A larger meld set can also run past the board and throw. Every card of every meld should be placed, however many rows the melds take.

In RummyLayout's SortGroupsAndSequencesAndFillBoard, a group that would push the current row past MAX_CARDS_PER_ROW goes looking for another row. The search runs over every row of the board, including the current, full row. The fill loop then checks board[availableRow, i] != null, so it writes the group into occupied cells and overwrites other melds. It also never breaks, so the group can land in several cells. Whatever happens, row still advances and column resets, so rows are spent for nothing. A fifth row would go past the 4-row board and throw IndexOutOfRangeException.

I plan to search only rows before the current one, since later rows are still empty. The fill should take the first null cell and stop there. The row should advance only when no earlier row takes the group, and the new row's objectCount and column get set at that point. A test should load the rummy layout and deck data, tag 41 deck cards into nine groups of 4 or 5, and park them at a sentinel position. After the layout runs, it should assert that no card is still at the sentinel.